Several public names in the production-order code are misspelled: GetMacthPrice, IntRuler.Warnning, CreatetSimpleList, Priview and OnAfteerPrint. Callers have to type the typos, and the names are hard to search for. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The extension method on DetailOrders that builds a Req_MatchProcessPrice for each line is named GetMacthPrice. The test helper that creates and approves an order calls it while building DetailOrder_Process through bll.MatchProcessPrice. The production screens call it the same way. Renaming the method to GetMatchPrice is a compile-time break for every caller. I have to update the declaration and every call site together: the test, the order editors and anything else that still needs a search. Keeping an obsolete alias would preserve the typo, so I am not adding one.

The same cleanup covers IntRuler.Warnning, RptHelper.CreatetSimpleList, Priview and PrintOptions.OnAfteerPrint. Their declarations live in shared library code and need the matching rename. The test logic does not change. The existing test that builds, approves and reloads an order should still compile and produce the same process rows. That is the check that the rename is purely mechanical.